When the example host loads a plug-in, it prints a licence line that always says the requirements are "not met", whatever the plug-in asks for. The host has no licences of its own, so nothing is actually compared. I'd like the host to hold its own licensed version and feature list, and the licence line to report the real outcome. It should show what the plug-in needs, what the host has, which features are missing, and whether the requirements are met. That way the output stays true if the host's licences change.

Right now the runner casts the plug-in to ISpecifyLicenseRequirements and prints RequiredVersionLicense and RequiredFeatureLicenses. It then adds a fixed "not met" verdict, based only on a comment that the host keeps no licences. The Host class has no licence state at all, so the verdict is asserted rather than worked out. It would be wrong for a plug-in that requires version 0 and no features, and it would go stale the moment the host gained any licences.

I'll give Host two read-only members: a version licence set to 0 and an empty list of feature licences. That makes "none here" explicit data instead of a comment. The Host then has to be constructed before the licence line is printed, so I move its creation above the check. The runner works out which required features the host lacks, and counts the requirements as met when the host's version is at least the required one and no features are missing. The printed line shows the host's version and the missing features next to the requirements, and says "met" or "not met". Initialization follows as it does now. I'm assuming RequiredFeatureLicenses holds ints so that Contains against a List<int> compiles; that still needs a look. The file already uses Dictionary and Single, so the collection and LINQ namespaces are probably already imported.

A test should cover a plug-in with features that the host lacks, which should print those features and "not met". It should also cover one requiring version 0 with no features, which should print "met" with an empty missing list.